A state's delay is turned into a step count using the engine's fixed timestep. That makes delays depend on project settings rather than on the documented rate of 30 steps per second of delay in TakeAction's example, and it cannot be checked outside the engine. Delays should follow the documented rate, and a test should prove it.

Right now StateMachine sets k to 1f / Time.fixedDeltaTime when the field is initialised. A delay of one second therefore becomes however many fixed steps the project happens to use. In a plain test run that Time value probably isn't meaningful, so k could be huge or even infinite. The current test hides this. It enters state 1 with a 0.1 delay and only checks that act1 hasn't run after six steps, which passes only when k is large. I could pass k in through the constructor instead. But the documented example already assumes 30 steps per second, so I'll hard-code 30f and point the comment at that example. TakeAction's documentation still needs a look to confirm it agrees.

The test should fix the exact timing. I'll step the machine ten times before changing state, so the delay has to be counted from the step the state was entered, not from zero. I'll give state 1 an enter delay of 2, which is 60 steps. After that the call list should hold only exit0 and enter1 until step 71, and act1 should come only then. States 0's enter and act no longer need to record calls, because only the exit-then-enter order matters there. The off-by-one at the boundary depends on how Step compares steps with target, so I need to check that comparison.